The downloader's mod grid has two declarations for its "Uninstall" button column. The column that is actually built and shown is called `unins2`. A second field, `unins`, is declared but never set up, so anything that refers to it gets nothing. This makes the form code confusing and easy to break. The uninstall column should have one clear identity, `unins`, with the same header, width, read-only setting and position in the grid as today. Users should see no difference; the goal is cleanup so later work on uninstall handling is less error-prone.

Right now the designer creates a `DataGridViewButtonColumn` named `unins2` and gives it the header "Uninstall", `Name` "unins2", `ReadOnly` true and width 75. It is added to `DataGrid.Columns` last, after `install`. Separately, the class declares a field `unins` of the same type. In the designer it is never constructed, configured or added to the grid. It is a leftover: it compiles, but it stays null unless something else assigns it, and I still need to check that nothing does.

The cleanest fix is to keep one field and give it the natural name. I construct and configure the column as `unins`, add it to the grid under that name, set its `Name` property to "unins", and delete the stale declaration so there aren't two fields of the same name. The other option the code suggests is to delete the unused `unins` and leave `unins2` alone. That is a smaller edit, but it keeps a numbered name that only hints at an earlier duplicate. In the same spirit, the Xfire detection code is renaming its `foundPoh`/`foundPoo` flags to `found4152`/`found4150` so they match the IDs they track. I want the form to get the same treatment.

The runtime `Name` of the column changes, so the main risk is other code. Anything in the form's code-behind that uses the `unins2` field needs to move to `unins`. The same goes for string lookups like `Columns["unins2"]` or comparisons against the column name in a cell-click handler. Code that already referred to `unins` would have hit a null before; I should look for any such references, because they will now start working and their behaviour may change. A resource file next to the form may also hold entries keyed by the old column name, such as designer metadata, and those probably need renaming too so the designer reopens cleanly. Index-based access is unaffected, because the column's position in the collection doesn't change.

A test should check the following. The grid still has its columns in the same order, ending with `install` and then the uninstall column. That column's header is "Uninstall", its width is 75 and it is read-only. It can be found by the name "unins". Clicking its button in a row still triggers the uninstall path for that row.